The engine import classes need names that match the wPDFControl wrapper that uses them. The wRTF2PDF names they hold now are needed for a separate set of imports that the RTF2PDF wrapper calls, and two definitions of one class in the wPDF namespace will not build.

Right now this file declares `wRTF2PDFDLL` and its 64-bit twin `wRTF2PDFDLLx64` in namespace `wPDF`. The wrapper is being renamed to `wRTF2PDFWrap` and now dispatches on `IntPtr.Size` to `wRTF2PDFDLL` and `wRTF2PDFDLLx64`. A new import class named `wRTF2PDFDLL` is also going into the same namespace. If this file keeps its names, the duplicate type stops the build, and calls could reach the wrong library. So I rename both classes here to `wPDFControlDLL` and `wPDFControlDLLx64`. The bodies stay as they are, so signatures, entry points and `ExactSpelling` are untouched.

The two classes have to move together, because the summary comment says they must stay identical apart from the DLL name. I also update that comment, since it names the 32-bit class. The classes are internal, so only code inside the project can reference them. I still need to search the project for every remaining use of the old and new names. Some use of `wPDFControlDLL` may exist elsewhere, or be removed elsewhere, and that needs a look before I finish.

A test should pin down two things. First, the project builds with no duplicate type. Second, `InitializeEngine` resolves through each wrapper to the intended library in both a 32-bit and a 64-bit process.